The analytical-model rendering method in the mats renderer is hard to read. Its local variables have meaningless names: a bare `list`, `customLinearPath`, `customLinearPath2`, `customLinearPath3`, and a `color` that gives no hint of what it marks. Anyone maintaining the mesh drawing has to trace each variable back to learn whether it is an inner line, an outline or an element frame. I want the locals named for what they hold so the method reads at a glance. Nothing about what gets drawn, or how, should change.

Today, when `Options.ShowMesh` is on, the method builds a `List<Entity>` called `list`. It walks `analyticalModel.InnerLines` and makes a `CustomLinearPath` for each, lifted by `RendererConstants.MeshLinesZ` and colored with `MeshLineColor`. It does the same for `analyticalModel.Outlines`, lifted by `MeshOutlineZ * 4.0` and drawn in black. Then, for the mesh elements that pass the filter, it builds a closed frame from the joint locations in a fixed reddish color with line weight 1 at `OpeningsZ`. It appends the mesh from `CreateMesh` when that is not null and hands everything to `AddRange` on `AnalyticalModelLayer`. The logic is fine. The trouble is that the locals are numbered rather than named, so the three kinds of path can't be told apart without reading the loop headers.

I'll rename only the local variables. `list` becomes `entities`, since it collects entities for the layer. The inner-line path becomes `innerLinePath`, the outline path `outlinePath`, and the element frame `elementFrame`. The color used for the frames becomes `exceededColor`. The red frames are drawn only for elements that pass the condition at the top of the element loop, so that name says they flag something rather than just being a color. I should check that condition before I settle on the name: if the filter is about something other than a limit being exceeded, a more fitting word is better. Any better name still beats `color`.

The code hints at bigger cleanups, such as pulling the three near-identical path-building blocks into a helper or naming the 4.0 multiplier. I'm leaving those for now. A helper would have to cover the frame's extra `LineWeight` and `LineWeightMethod` settings. Touching the z offsets risks changing draw order, which the existing comment says matters for keeping outlines visible over inner lines. A pure rename carries no behavior risk and is easy to review.

A few details must stay exactly as they are: the translate amounts, the colors, the `VisualOrder` values, the order in which items are added, the null check on `customMeshEntity`, and the clone of each joint point. The comment above the outline translate should keep referring to the same behavior. I'm not renaming `customMeshEntity`, since its name already reads clearly. The `else` branch isn't part of this cleanup and stays as it is.

No other file needs to change. All the renamed identifiers are locals, so no callers, fields or public members are affected. I should still check that the new names don't clash with anything else in scope: a field, property or parameter called `entities`, `outlinePath` or `exceededColor` would shadow it or fail to compile.

Behavior is unchanged, so a test only needs to confirm that. With `ShowMesh` enabled on a model that has inner lines, outlines and at least one element passing the filter, the analytical layer should get the same number of entities in the same order. The inner lines should sit at `MeshLinesZ`, the outlines at four times `MeshOutlineZ` in black, and the frames at `OpeningsZ` in the ARGB color 255, 242, 91, 99 with line weight 1, followed by the mesh entity when one is created.